The maintenance planner still filters new findings against a severity level the current severity scale no longer uses. It should report only findings above the informational "simple remark" level, most severe first, skipping anything already reported, so background maintenance matches what Diag flags.

Today `NewProblems` keeps findings whose `Severity` is strictly greater than `Severity.Notable` and whose `Id` is not in `alreadyReported`, then orders them by `OrderByDescending(p => p.Severity)`. The lowest "simple remark" rung of the scale is now called `Info`, probably a rename of `Notable`, in the same spirit as `StartupVerdict.Unimportant` becoming `Disable` in the guided service. So this filter has to point at `Info`, and the French doc comment must say "au-dessus d'Info" to match. I keep the strict `>` against the lowest rung rather than `>=` against some higher named level, because the intent is "anything more than a remark", and that should not depend on how the upper rungs are named.

The comparison relies on the enum's numeric order. I still need to check that `Info` really sits at the bottom of `Severity` and that no new level lies between it and the next one. A test should check three things: an `Info` finding is excluded, every higher level is kept and comes back sorted from most to least severe, and an id already in `alreadyReported` is dropped whatever its severity.